The private field in MoveToTarget that stores the horizontal bounce direction is misspelled "bounceDiretion". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the movement behaviour should stay exactly the same.

MoveToTarget keeps a private Vector3, bounceDiretion. MoveTo sets it from target minus Self.position, zeroes its y component, and normalizes it. The per-frame update then multiplies it by speed into moveDir and adds the falling bounceSpeedY to moveDir.y. The name is simply a typo for "bounceDirection". Searching for "direction" misses it, and it sits awkwardly next to moveDir. The fix is a plain rename at the declaration and at every read and write in the class. Nothing else about the arithmetic changes.

The field is private, so nothing outside this class can depend on it by name. Because it carries no serialization attribute, probably no serialized scene or prefab data refers to it. I should still search the project for any other use of the misspelling. The test is simply that the project compiles and that an object still arcs toward the target and snaps onto it the same way it did before.